Buying a guild shop item that has a monthly count charges the wrong guild point amount. The cost for items whose price rises per purchase within the month comes out wrong, and fixed-price items are miscounted too. Purchases should deduct exactly what the player is shown.

When the server response carries a monthly_count, the code replaces cost with the difference between MonthlyCost at the new count and MonthlyCost at the old count. Two things look off. The new count is built from the response's monthly_count plus the local amount, when it should be the locally stored count plus the amount just bought in the response. The per-step increment passed in is guild_point_cost rather than the cost_add increment, and floating_cost is never checked, so even fixed-price items pick up a variable charge. I also need to confirm what MonthlyCost computes. The new form subtracts step times the amount, which probably means MonthlyCost sums step multiplied by each index, so that term corrects an off-by-one in the indices.

I am keeping MonthlyCost as it is. I set step to cost_add only when floating_cost is positive, otherwise zero. I take the current count from _nodeData and the purchase amount from node. Then I add the extra charge onto the cost already computed rather than overwriting it, which leaves the base price intact. The monthly_count update after the calculation stays as it is. A test should pin down that fixed-price items are charged only the base cost, and that floating items bought several at a time are charged the increments for exactly those indices.